The extras and strategy-guide viewers are not fully covered by tests. Nothing checks that the image a user pages away from is freed. Nothing checks that the guide's Close button tears down the open page and reports the close to analytics. Both gaps risk leaks or silently lost events.

In the image-paging test, clicking "Next" already checks that m_currentFileIdx becomes 1 and that the renderer's mainTexture is no longer the first texture. It does not confirm that the old texture is destroyed. A lingering texture would only show up as memory growth. Because Unity overloads equality for destroyed objects, checking `first == null` after the click is the right way to assert destruction. Assert.Null would not work here, since it sees the managed wrapper as still present.

The strategy-guide test ends after checking that the page persists "GuidePage=2" to the profile's state file. I'll extend it by building a Close button with StrategyGuideButton set to StrategyGuideButtonType.Close and clicking it. Then I'll assert that "Page C(Clone)" no longer exists and that HogAnalytics.closeStrategyGuide( was logged. The final check that Host.Errors is empty stays at the end, so it also covers the close path. If the production code doesn't destroy the page or log that analytics call, it will need fixing.